The registry tests for PublicFunctions build the main form without running its constructor. Nothing stops that half-made form from being finalized later. Its disposal code expects a built form, so the cleanup can probably fail at an unpredictable moment and disturb other tests in the same run, such as tests that start the real main form. The test comments also misdescribe what the helper sets and what the bool-flipping passes guarantee.

NewPublicFunctions creates the PeldeTorProgram form with FormatterServices.GetUninitializedObject. It sets registryLocation and, through reflection, the settingsGUI field. This is enough for the registry and timer methods. But the object is still a Form, so it probably still has a finalizer that calls Dispose on its components. On an object whose constructor never ran, that disposal walks fields that were never initialised. When the GC gets to it, the failure lands on the finalizer thread in the middle of some unrelated test. That risk grows now that tests start the real form and pump its messages in the same process. I don't want to build the form properly, because its constructor and Load bring up the whole UI and look for hardware. Holding the object in a static field only puts the finalizer off until shutdown. The direct fix is to call GC.SuppressFinalize on the form right after it is created, before anything else can throw.

The comments need fixing too. The class summary speaks of one field, but two are set. The RoundTrip summary claims each bool changes exactly once and no two ever move together. It should say each bool changes in some pass and no two always move together. A test could pin this down by running NewPublicFunctions, then forcing GC.Collect and WaitForPendingFinalizers, and checking that the run stays healthy.